When an operating procedure is edited on its own screen and saved, the audit trail does not record an "operating procedure saved" event. The comment the user entered is lost too. Edits made there should be logged as saves, with the comment included, like other saves.

The event-building switch in the controller maps EventAction.OperatingProcedureSaved to an Object event. It uses ObjectEventDetails when CurrentComment is empty and, probably, a comment-bearing format otherwise. SaveOp on the procedure screen passes EventAction.UPDATE for an edit and INSERT for a new procedure. UPDATE does not reach that branch, so an edit is probably audited as something generic or not at all, and the comment disappears. The cleanest fix is to let UPDATE fall through to the OperatingProcedureSaved case. It then produces the same event and details text. Rewriting SaveOp to pass OperatingProcedureSaved would work too, but it risks other callers that rely on UPDATE. I still need to confirm that no other branch already handles UPDATE.

The test should create a procedure with INSERT and check that exactly one OperatingProcedureCreated event exists, so that the insert is not double-logged. It should then set CurrentComment, save with UPDATE, and assert that a single OperatingProcedureSaved event exists and that its Details contain the comment text.